The host's screen text leaves out the invite prompt that an empty seat shows over its palace, and it also leaves out the invite-pending prompt. A driven test therefore cannot see or wait on the invite flow. Both prompts should appear in the dump in the same way the hint, tutorial and recipe altar prompts already do.

Today the screen dump lists the GUILayoutUtility.Drawn entries. It then walks a fixed array of prompt types: HintPrompt, TutorialStaticInfoDisplay and RecipeAltarPrompt. For each live instance found with FindObjectsOfType it writes a line. The palace prefab is now being built with a PrinceRender, which spawns an EmptyThronePrompt for an empty seat and an InviteSentPrompt for a pending invite, including the "from me" variant. Neither type is in that array, so a test waiting for "prompt InvitePromptPrefab(Clone) (EmptyThronePrompt)" would never match. The smallest fix is to add both types to the array and extend its comment. I don't want to write a separate loop, because the existing one already formats every prompt the same way.

The InviteSentPrompt type covers both pending prefabs, so one entry handles both. The button bindings for the invite prompt probably change in the other file. A test should pin down the full flow: the invite prompt appears, it switches to pending with the invitee's name, and it goes back to the invite prompt after a cancel or a decline.